Volume definition files written by other versions of the software use different names for some values, for example "DTM" for a triangle surface, or "Plan" and "Absolute" for the interval kind. The design controls should read such files and resolve those names to the values the current code already understands, so that users can load them.

This file only reaches the volume definition types through the namespaces it imports, and those types are nested inside VolumeDefinitionFileUtil in Core.IO. I want to use VolumeDefinitionFileInfo, the VolumeDefinitionFiles collection and VolumeDefinitionFileScanner by short names. That way the control code that lists and scans definition files stays readable. Three using aliases do this without a static import of the whole utility class. I name the collection alias VolumeDefinitionFileCollection because "VolumeDefinitionFiles" reads like a method or property and is easy to confuse with one.

The name mapping belongs in the enums themselves. I add DTM as an alias of Tin in the Core.IO geometry enum, and Plan and Absolute as aliases of INVERVAL in the quantity engine enum. Because they are aliases, parsing either name gives the same value. The catch is that ToString on such a value may return an alias instead of the canonical name, so any code that writes these files back or compares names as strings still needs a look. A test should load files that use the older names and check that they resolve to Tin and INVERVAL.